Several spots in the Cottage night code still use short or awkward local names such as `out_`, `R`, `forced` and `paused`. These make the code harder to read and, in one case, misleading. Rename them to plain, descriptive names that say what each variable holds. Behaviour must not change.

In the wood-chopping prompt, the night branch stores `NightOutside.Instance` in a local called `out_`. The trailing underscore is there only to dodge the C# `out` keyword, and it reads as noise. The logic is simple. If it is not night or there is no outside instance, it returns null. If the hands are full, or `WoodStoreInteractable.Carrying >= 3`, it reports that. Otherwise it checks `ChopsLeft <= 0`. I'll rename the local to `outside` and leave every condition and every `Loc` string exactly as they are.

The same cleanup applies in the sibling files. `R` becomes `runner`. `forced` becomes `gustManager`, since it holds `GustManager.Instance` and has nothing to do with forcing anything. `paused` becomes `clockHalted`, because it reflects `ns.Clock.Halted` and could be confused with the runner's own paused state. These are purely local renames, so nothing outside each method should be affected. The compiler will catch any use I miss. No new test is needed beyond the existing ones passing and the prompt text staying the same.